When a connection is deleted, the file column detail rows for its file connection details are left in place. They become orphans, and they may also block deletion of their parent rows. Deleting a connection should clean up every file column detail that belongs to it, the same way the file table details are already cleaned up.

ConnectionService already has a DeleteFileTableDetails(connectionId) helper, so connection deletion tidies some dependent file rows. Nothing handles ETL_filecolumnsdetail, though. Those rows do not carry a connection id. They link to ETL_fileconnectiondetail through FileConnectionDetailsId, which links to ETL_fileconnection through FileConnectionId, and that table finally holds ConnectionId. So I add a private DeleteFileColumnDetails(int connectionId) in the same style. It joins the three queryables, filters on t3.ConnectionId, materialises the column rows with ToList, and deletes each one through the unit-of-work repository. Calling ToList first keeps me from changing the set while the query is still being enumerated.

The query walks through the parent tables, so this helper has to run before anything that removes file connection details or file connections. Otherwise the join finds nothing. I still need to check the order of calls in the connection delete path and wire the call in there. A test should create a connection with two connection details, each with columns, plus a second connection. After deleting the first connection, only its columns should be gone and the other connection's columns should remain.